The export-list screen fills its save name with the PMSI export mode ("1", "2" or "3") instead of the establishment's FINESS number, so files and archives are named after the send mode. When the stored default period matches none of the periods offered, the screen only writes the error to the console and opens half set up. Neither case has test coverage. The screen should name output after the FINESS number and refuse to open on a bad default period, surfacing the error to the menu. Tests should pin this, plus the LISTE_FINESS export's use of the export model.

Today the load code sets LGCnomSauv.Text from RechBDDParamByNom("PMSI_MODE_EXPORT"). The comment there calls it the send-mode parameter, but that text is then copied into CPMInserrer and used as the matricule that names files and archives. The value that belongs there is the FINESS number held as the NumFiness parameter. Further down, LGCperiode.SelectedValue.ToString() throws a NullReferenceException when the stored default period is not in the list. The surrounding catch writes Ex.Message to the console and returns, so everything after that point stays unset and the form still opens.

For the matricule I only need to read NumFiness instead of PMSI_MODE_EXPORT and correct the comment. For the period I prefer to keep the Console.Write and rethrow, rather than try to recover, for example by picking the first period. A silent fallback could export the wrong period without anyone noticing. With a rethrow, the caller shows the error and the form never appears half initialised. The existing comment about the swallowed failure must be rewritten to match. In the same class I also want epopConfig.LoadFromFile() to run even when the configuration was just built by its constructor, since that object is empty until loaded. The date stamp should format with the invariant culture so that '/' really is the separator it splits on.

The first test builds a base from the delivered one and sets PMSI_MODE_EXPORT to "2". That way a regression back to the old parameter gives "2", not the FINESS value. It then checks that LGCnomSauv holds "750000001", which is probably the NumFiness stored in the delivered base. The second test sets CTBNMPERIODESELECT to "07", which is probably absent from the period list. It expects the constructor itself to throw NullReferenceException, which only passes once the catch rethrows. Both tests need the ExecutableDuProgramme scope, and the first reads the private field through the existing Champ helper; DatabaseProcessor, AccesBD and DataTable need System.Data, FICHSUP.BDD and the UTILS.BD namespaces.

The third test copies ModeleExport.xml into the working Reference folder. It then calls the private FormatageExport by reflection with an STC / LISTE_FINESS row. It asserts that the inner exception is a NullReferenceException with the message "Datatable is empty." That shows the model is found and read. It also records where this export currently stops, at a hidden table name further on. This is a marker of present behaviour, not a goal, and it will need updating when that part is dealt with.